Saving a picture fails silently when the user types a common short extension. Naming the file "plan.jpg" or "plan.tif" writes nothing, because only ".jpeg" and ".tiff" (plus bmp, gif and png) are recognised. PDF plans with an upper-case extension such as "PLAN.PDF" are not treated as PDFs, so they are not opened in the system viewer, no thumbnail is made, and exporting re-encodes the picture instead of copying the file. Extensions should be recognised regardless of case, ".jpg" and ".tif" should save in their formats, and PDF thumbnails should load for any such plan.

Each picture box with a save action works the same way. It takes the extension of the name chosen in the save dialog, upper-cases it, and walks a nested chain of comparisons against ".BMP", ".GIF", ".JPEG", ".PNG" and ".TIFF" to pick an ImageFormat. There is no final else. A name ending in ".jpg" or ".tif" matches none of them, and the handler returns without saving or warning. Users type ".jpg" all the time, so this is the most visible problem. I'll accept ".JPG" next to ".JPEG" and ".TIF" next to ".TIFF" in each chain. The value is already upper-cased, so adding the alternatives is enough. I'll also update the comment that says only the five filter extensions select a format. The handlers I know of are for pic_temp_8, pic_zumen_8 and pic_temp_9. I still need to search the rest of the project for any other copy of this chain, such as one for pic_zumen_9, so they all behave the same.

PDF detection is the second problem. Opening a plan, loading one into the form, and exporting all compare Path.GetExtension against ".pdf" with ==, which is case-sensitive. A file named "PLAN.PDF" misses the PDF branch every time. On open it goes to zumen_form instead of Process.Start. On load it skips Ghostscript and falls into the image branch. On export it is re-encoded from the picture box rather than copied.

I could call ToLower on the extension before comparing, as the save code does with ToUpper, but that depends on culture. I'll use string.Equals with StringComparison.OrdinalIgnoreCase at each of these comparisons. It states the intent directly and doesn't allocate. The export check reads txt_zumen_file_name_8.Text, which holds only the file name, and GetExtension handles that the same way.

Making detection case-insensitive exposes a latent bug in the thumbnail path. ImageLocation is built with str.Replace(".pdf", ".jpg"). That Replace is case-sensitive, so a stored path ending in ".PDF" would come back unchanged and the picture box would try to load the PDF itself. It also replaces every occurrence of ".pdf" anywhere in the path, so a folder or file name containing that text would be rewritten. Path.ChangeExtension(str, ".jpg") replaces only the final extension, whatever its case. That matches the comment's example, where "zumen_master_8.pdf" becomes "zumen_master_8.jpg". Ghostscript writes the thumbnail under a lower-case ".jpg" name, and the Windows file system ignores case, so the names line up.

Some edge cases stay as they are. A save name with an extension outside the accepted set still produces nothing. I'm only widening the accepted set, not adding an error path. The PDF branch only runs once the extension is known to be .pdf, so ChangeExtension always has an extension to replace.

Tests should confirm that saving as "x.jpg" and "x.JPG" writes a JPEG file, and that "x.tif" writes a TIFF. ".jpeg", ".png", ".gif" and ".bmp" must keep working. A plan named with ".PDF" should take the PDF branch on open, load and export. Its thumbnail location should end in ".jpg". A path with ".pdf" in a directory name should keep that directory intact in the derived thumbnail path.